The AI control code is full of casts that do nothing. BTCharacter components are cast to their own type after AddComponent, and brainSpeed is cast before it is compared with the elapsed frame time. The same noise shows up in the goal evaluators. It makes the brain-timing and component setup harder to read and hides which conversions actually matter. The cleanup must not change any behaviour.

In AIControl, both places that attach a behaviour-tree character call the generic AddComponent<BTCharacter>() and then apply "as BTCharacter". The generic overload already returns that type, so the "as" does nothing. Both brain-tick checks compare elapsedTime with "(float)aiCoreData.brainSpeed". That is the early loop with the comment about roughly every 13th frame at brainSpeed 0.2, and the Update path after elapsedTime += Time.deltaTime. I take brainSpeed to be a float field, which would make that cast redundant too. I still need to check its declared type. If it were a double, dropping the cast would make the comparison run in double precision, and the tick could fire on a slightly different frame at the threshold.

I am only dropping the redundant casts. I am not adding helpers or changing how timing works, so AddComponent keeps being called the same way and the strict ">" comparison stays. The same cleanup happens elsewhere: the "(double)" before the aiEvaluatorDesc[n].prob percentage scaling in the evaluators' GetDesirability, and the "(Component)" cast before character.gameObject. The only thing to verify is that the project still compiles and that one brain tick still happens per brainSpeed interval. There is no new logic to test beyond that.